In the checkpoint trigger scripts, the one-shot guard field is named `thh`. The name says nothing, so readers cannot tell it is what stops a checkpoint from being counted twice. Rename it to something self-explanatory and keep behaviour exactly the same. This makes the once-per-checkpoint logic easy to follow.

In checkpoint1_add, `Start` sets `thh` to 0. `OnTriggerEnter` only acts when the collider is tagged "Player" and `thh` is 0. When it acts, it may play the clip and adjusts `CHECKPOINTS_MODE` timing. It then increments `CHECKPOINTS_MODE.CHECKPOINTS_CURRENT`, sets `thh` to 1 and deactivates the object. The doc comment already explains that the flag plus deactivation prevent a double count, but it has to name `thh`, which reads like noise. I'll rename the field to `counted` and update the comment so it matches. The int type and the 0/1 values stay as they are. Switching to a bool is tempting, but that would touch the condition semantics. The non-short-circuit `&` also stays, so this remains a pure rename.

The same cryptic flag appears in the sibling scripts checkpoint_add and checkpoint_add2, and `h` appears in Street_light, so those should get matching names in the same pass. The field is private, so nothing else probably references it, although any serialized data is worth a quick look. A test should confirm that two Player trigger entries still raise CHECKPOINTS_CURRENT only once.